On the Hugging Face page, the files of an open repository can only be seen as a folder tree. When the user wants them as one flat list, for example after narrowing them down, the view has no suitable row. Each row should show the file's full path, since a flat list has no folders to give context. It should also show its size and a tick box for choosing it, which is disabled once the file is installed. Finally it should show either a destination folder picker or, for installed files, an "Installed" mark whose tooltip names the folder.

The page is built entirely in code rather than XAML, and the repository browser currently shows files through a TreeView. Its node template, BuildFileNodeItem, covers both folders and files. The view model already exposes FilteredFiles next to TreeNodes, so a flat list of HuggingFaceFileViewModel items is probably meant to show beside or instead of the tree. No template binds directly to a single file view model and presents it without folder context.

I plan to add a static BuildFileTemplate that copies the file half of the node template but binds to the file view model itself. The TextBlock binds to Path rather than Name, because the path is the only way to tell apart files with the same name in different folders. I could generalise BuildFileNodeItem with a flag for path versus name. I would rather keep a separate builder, because the tree node's DataContext is a tree node and not the file. Mixing the two binding roots in one method would make the binding paths harder to follow. Every binding here is a string resolved at runtime, so a wrong root fails silently.

The row is a two-column Grid with a fixed height. Column zero holds a CheckBox whose IsChecked binds to IsSelected and whose IsEnabled binds to !IsInstalled. IsEnabled is declared on InputElement, so I need the Avalonia.Input using. The check box content shows a file icon, the path, and GpuLabel, which is the formatted size. Column one holds two controls that swap on IsInstalled. One is a ComboBox over Directories, with SelectedDirectory bound two-way. The other is a StackPanel with a check icon and the Installed label. That panel's tooltip runs SelectedDirectory through the "EnumDescriptionConverter" resource and formats it with Label_InstalledInFolder. The combo's item template uses a small BuildSharedFolderItem helper that goes through TemplateFactories.BuildEnumDescriptionText, so enum descriptions render the same way as the sort options do.

One thing needs a look. The page registers the converter on its own Resources, and that code says it does so precisely so that templates can find it. This template, however, is static and calls Application.Current.FindResource, so it only finds the converter if the application resources also provide it. The same question applies to BuildSharedFolderItem, which passes Application.Current rather than the page. If the converter is only on the page, the lookup would return AvaloniaProperty.UnsetValue and the cast to IValueConverter would throw when the row is built, and that needs checking before I rely on it. The FindResource result also carries a null-forgiving cast, so the missing case is not handled.

The edge cases I care about are these. An installed file has its check box disabled, so it cannot be re-selected, and its folder picker is hidden. A file that is not installed shows the picker, preselected with the folder the view model inferred. Toggling IsSelected calls back into the page view model through the file view model's onSelectionChanged action, so ticking in the flat list must update the same selection state as ticking in the tree. Elsewhere on the page, the flat list control has to use this template against FilteredFiles, and its visibility has to be switched against the tree.

A test should build the template with a HuggingFaceFileViewModel as DataContext and assert several things. The text shows the full Path and the size label matches FormatSize. Setting IsInstalled disables the check box, hides the combo and shows the installed panel. Changing the combo selection writes back to SelectedDirectory, and ticking the box raises the selection callback. Those assertions pin the string binding paths to the property names, which a rename would otherwise break silently.